Input groups return wrong channel lists when a group also holds a member that is not an input channel, such as an output channel. The group's Items, PEQs and Compressors can then contain nulls, drop real channels, or show settings from an unrelated channel. The unassigned-channels list can also end in null entries when some channels are filtered out. Each of these lists should hold only the group's own input channels, or the unassigned ones, in order and with no gaps. Code that reads the lists, or applies group edits through them, depends on this.

When the group loads its members from GetGroupItems, it uses each member's position as a slot index into m_Items, m_PEQs and m_Compressors. A member that is not an input channel leaves its slot untouched. That slot can keep whatever it held before, so a stale channel from an earlier load may survive. The PEQ and compressor for a slot are read through the public Items property, indexed by i. That property builds a compacted array, so once an earlier slot is empty, Items[i] probably points at a different channel or past the end. Reading from m_Items[i] directly ties the filters to the channel in that same slot, and clearing all three slots in an else branch removes stale entries.

The getters for Items, PEQs and Compressors count the non-null slots and then copy slots 0 to Count-1 into the result at the same index. This only works when every filled slot sits at the front. With a gap, a trailing channel is lost and a null takes its place. I want to keep the slot-per-position layout, because the load comment ties slots to GetGroupItems order. So instead of packing the backing arrays, I'll walk each whole backing array and write to a separate running index. The output group getters and its item list carry the same pattern, so they need the same fix.

UnassignedItems is sized before the filters run and is filled up to Index. Trimming it to Index with Array.Resize drops the null tail. I could count first and allocate the exact size, but that means running the filters twice, so resizing is simpler. Empty groups, and groups made up only of other kinds of members, should just give empty arrays.

A test should build an input group and an output group. Each should get one member of the other kind placed between its own two channels. It should then assert that Items, PEQs and Compressors (and the output group's lists) equal exactly the two real channels and their filters, in order. Another useful check is that the unassigned list has no null entries when some channels are excluded.